Several string helpers misbehave. Reading a quoted last parameter such as a;"b;c" loses the quoted value on the second read instead of returning b;c. The left/right-of-substring helpers break when the search text differs only in letter case. The memory-based size calculation truncates before rounding. All should give correct results.

In _GetParameter, when no further delimiter is found, the code assigns strBack = strInput. That discards whatever strBack already holds. The quote-handling branch has probably already collected the quoted part by then, so for a;"b;c" the second call drops it. Appending the rest (strBack + strInput) keeps what was collected. The test should pin down "a" and then "b;c" for that input, and keep the existing "\"a;b\";c" case passing. The memory calculation has a similar quiet bug: iPhysMem / counter runs as integer division before Convert.ToDouble, so Math.Round has nothing to round. Converting first and then dividing fixes it.

The two substring helpers guard with _CheckIsInStr, which is probably case-insensitive. They then use a case-sensitive IndexOf or LastIndexOf. When only the case differs, that returns -1. The right-of helper then takes a wrong offset, and the left-of helper's Substring(0, -1) throws. I compare the uppercase forms of both strings so the search matches the guard, and I keep slicing the original text. This assumes uppercasing does not change string lengths.